When the program builds a video sitemap, a page that embeds a YouTube player should yield a video entry with its details filled in, not just a bare link. For each embedded player I want the content location and a thumbnail. From the video's watch page I also want the player location, title, description, category, view count, publication date and tags. Embeds from other hosts should be ignored. If the watch page cannot be fetched, the video should still be listed, just without those details. This matters because video sitemaps without metadata are of little use to search engines.

The class already holds per-video fields such as m_ContentLoc, m_ThumbnailLoc, m_Title, m_Tag and m_YouTubeContent. It also has a GetAttributes helper that takes a regex and a group index, which probably matches against the downloaded page text in m_YouTubeContent. What's missing is the step that takes one embed tag and turns it into those values. So I'm adding a protected method that reads a single embed string. It starts with the id: if s_VideoEmbedRegex doesn't match, it returns at once and leaves ContentLoc empty, and the caller can treat an empty ContentLoc as "skip this embed". I still need to check that the caller really does that.

Once I have the id, the content location comes from the embed's own src via s_VideoScrRegex. If there is no src, it falls back to a player address built from the id. The thumbnail is always built from the id. For the watch page I use WebRequest with SiteMap.This.UserAgent and SiteMap.This.TimeOut, and read the body through SiteMap.This.GetHTML. That way this request goes through the default proxy and behaves like every other fetch the program makes, which I prefer over adding a separate HTTP path with its own settings. I only catch WebException. On failure the method returns after ContentLoc and ThumbnailLoc are set, so the video is kept without details.

Parsing has to be forgiving. I strip every non-digit from the watch count before Int32.TryParse, and set m_ViewCount only when that succeeds. The publication date is parsed with the invariant culture, allowing white space, and is assigned only on success. Tags come from each s_TagRegex match, cleaned by s_Finalizer, and each is followed by a comma because the video items store tags that way. I need using directives for System.Net and System.Globalization. I also need to confirm that all the regex fields and s_Finalizer exist with group 1 as the wanted capture.

Tests should pin down several cases. A non-YouTube embed leaves ContentLoc empty. An embed with an id but no src gets the fallback location. A count like "1,234" becomes 1234. An unreadable date leaves the publication date unset. Several tags give a comma-terminated list. A failed download leaves the locations set and the details unset.